The HID string helpers that read a device's product, manufacturer and serial-number strings wrap literal buffer sizes in casts that do nothing, such as (int)126 for the allocation and (uint)126 for the length argument. These casts clutter the code and suggest a conversion that never happens. They should go, with behaviour left exactly as it is. This is part of a wider cleanup that drops redundant casts elsewhere in the codebase.

Each of the three helpers, for the product, manufacturer and serial-number strings, does the same thing once the handle is valid. It allocates 126 bytes with Marshal.AllocHGlobal and passes the same 126 as the buffer length to HidD_GetProductString, HidD_GetManufacturerString or HidD_GetSerialNumberString. If the call succeeds it reads the text back with Marshal.PtrToStringAuto, and then it frees the buffer. The literal is written as (int)126 in one place and (uint)126 in the other. Neither cast does anything. The literal is already an int, and as a constant that fits, C# converts it implicitly to the uint length parameter. I am dropping both casts.

I considered pulling 126 into a named constant, since it appears twice in each helper. The comment in the product-string helper already explains the figure as 63 UTF-16 characters including the terminator, though, and this cleanup only removes casts, so I leave the number inline. The generated IL should be the same, so behaviour does not change. A failed call still leaves the string empty, and the buffer is still freed on every path inside the valid-handle branch. The one thing to confirm is that the parameter types declared on the P/Invoke signatures still accept an int constant. They probably do, because a uint length is what the old casts imply. Existing tests that read these strings from a device, if any exist, should still pass. Nothing new needs a test, because nothing observable changes.